The favourites tests load the my-favourites screen straight from its prefab name. The comment says nothing in the tree opens it. So no test follows the path a user takes, from a signed-in session through the title bar. The tests should reach the screen that way, so they check what users actually see.

Right now the FavouritesTests constructor calls StartMain, marks houses 101 and 102 and commodities 501, 502 and 503 as favourites, and then loads PathConst.MyFavorPanelPrefab with GalbevelUIManager.Instance.LoadUI onto the normal canvas. Because of that, nothing checks that the program's own entry point opens this panel. The sibling tests for search, balance list, version label and the favour panel are moving to a shared TitleBar.Open helper that opens a screen by name. This fixture should use the same helper, so every screen is reached one way and the tests fail if the title bar stops opening it.

The title bar probably needs a signed-in user before it offers the favourites entry, so I call Tests.TitleBar.SignIn before setting the favourite states. I still need to check whether SignIn has to come after StartMain, as it does here, or before it, as the search fixture does. Once the screen is open, the view is still taken from mui_myfavorites_view and one frame runs. The comment should now say the screen opens through the title bar.